The main menu has no way to promote the other editions of the game. On tablet-sized screens, a centred promotional panel should slide in shortly after the menu opens. It needs Close, Download, Free and Info buttons: Close dismisses it, and each of the other three opens its own store page. While the panel is up, the menu should wait. It should show only once per session, and never on phones or once the last track is unlocked. The menu also needs polish: credits text in the orange theme with fonts sized to the screen width, Twitter/Game Center buttons that scale down on small screens, and no help image showing at startup.

Today the menu scene builder lays down the backgrounds, the help image "Ayuda", the MenuAction fields and MenuManager. Nothing in the menu deals with a promotional panel. The help picture is created like the backgrounds, so it is visible from the first frame even though the menu only needs it on demand. The credits label is a plain Text with the default font and colour. The Twitter and Game Center pictures have fixed 90-pixel insets, which are too large on a 480-wide screen.

For the banner, I'd rather not build it inside the menu scene itself. The menu can be reloaded, and the banner should appear once per session. So I'll build it once, as a registered resource, next to "Knopka" in the prefab setup. The menu then gets a loader component whose banner field comes from Resources.Load("Banner"). The loader can decide whether to instantiate it: tablet resolution, last track not yet unlocked, not already shown this session. The instance then shows up as "Banner(Clone)". This follows the existing RegisterResource pattern and keeps the decision out of the scene builder. The manager component holds the four button pictures, parented to the banner transform, plus their pressed textures. A separate service component holds the three destination addresses, so the click handling and the links stay apart.

Sizing is the fiddly part. The banner needs to come out 600 by 400, centred, at scale 1, so the child buttons keep their viewport positions. Probably the GUITexture at that scale contributes the full screen size, so the inset width and height are 600 − Screen.width and 400 − Screen.height. That only holds if Screen is already set when the prefab is built, which I should confirm. On a 1024×768 screen this should put the banner at (212, 184, 600, 400).

For the text, I'll add a small Tinted helper next to Text. It attaches the font-colour component with orange (1, 0.4, 0), a "font_small" font and a "font_large" one, and returns the GUIText, so calls can wrap in place. The HUD labels in the race scene should use it too, which keeps the theme consistent. For the social buttons, adding ScreenRes lets their insets halve on small screens. Disabling the Ayuda texture at creation hides the help until it is asked for.

Edge cases. A 960×640 phone must not get the banner. Once PlayerPrefs has track6 set, it must not appear either. Reloading "menu" after a dismissal must not bring it back, unless the session flag is reset. Menu buttons must not draw while the banner is up, and must return after any of its buttons is pressed. Close must open no URL.

Tests should pin these down. On 1024×768 the banner is drawn at (212, 184, 600, 400) after it slides in, and menu buttons are absent until it is dismissed. Clicking Free opens exactly the free URL and removes the banner. Close removes it with no URL opened. Info opens the info URL. There is no banner on phones or after track6. Credits uses font_small at 480 wide and font_large at 1280, carries the orange material colour, and Twitter's inset becomes (-100, 10, 45, 45) on the small screen.